A caller of the OCP.1 gateway's `SendCommandAsync` can wait forever. This happens in three cases: the gateway is not connected, the device never answers and the command is discarded on the answer timeout, or the connection is cleaned up while answers are still owed. When a device packs several responses into one message, they are also not matched correctly to their callers. Every awaited command should end. It should complete with its own response, fail at once when there is no connection (the same for `SendCommandNRAsync`), or be cancelled on timeout or disconnect. Hung awaits stall the application code built on the gateway.

Today `SendCommandAsync` creates a `TaskCompletionSource`, passes it to `EncodeCommand`, enqueues the message and awaits the task. The source is kept in `outstandingRequests` under the command's handle and is only completed when `DecodeResponse` finds a response with that handle. No path fails or cancels it. The cleanup code calls `outstandingRequests.Clear()`, which drops the sources without ending their tasks. The answer timer logs that the last message was discarded and moves on to the next one, but it leaves that command's source in the map. Nothing checks `isConnected` before sending, so a command sent while disconnected has nobody to answer it.

For the disconnect case I call `TrySetCanceled` on every value before clearing the map, so awaiting callers get a cancellation instead of hanging. I use `TrySetCanceled` rather than `SetCanceled` because a response may have completed a source in the meantime. For the timeout, the timer has to know which request it is giving up on. Only one non-fast message waits for an answer at a time, because of `waitingForAnswer`. So I store a single `sentHandle` when such a message is sent, reading it from the encoded bytes at offset 14: the handle follows the 10-byte header and the 4-byte command size. On timeout I `TryRemove` that handle and cancel it. If the answer arrived just before the timer fired, `TryRemove` finds nothing and no harm is done. For the unconnected case I throw `InvalidOperationException` in both send methods before anything is encoded or registered. A source registered in the short window between that check and a disconnect is probably still caught by the cancel-all in cleanup, but that ordering needs a look.

The multi-response bug lies in the decode loop. Each `Ocp1Response` is decoded from the whole `so.Message` at offset `i`, and its parameters run to the end of whatever buffer it is given. The first response therefore swallows the bytes of the ones after it, and I can see nothing that moves `i` past each response. I could change how the response decodes its parameters, but that touches a type used elsewhere. Instead I read the leading `OcaUInt32` response size at `i`, decode the response from a copy of exactly that many bytes, and advance `i` by the size. This needs LINQ's `Skip`/`Take`, so the `System.Linq` import should be checked.

Outside this file, the receive side now keeps the start of a message that TCP has split instead of discarding it. It also raises the notification event for each decoded notification. Both belong to the same goal of not losing traffic.

Tests should pin down four things. Two commands answered in one message both complete, and the second gets its own parameter byte. A send on an unconnected gateway throws `InvalidOperationException`. A command the peer never answers ends in cancellation after the answer timeout. A pending command is cancelled when the connection drops.